The Drained, Undrained and "as each soil is set" items on the ribbon change a stage setting through their own copy of the logic the design-tab settings already share. They find the parent section, ask whether to apply to all stages, loop and redraw. Because that copy is separate, it can drift from the shared routine. It also lacks the shared routine's protection, so it may fail when clicked before a project is open. The drained choice should behave exactly like the other stage settings, with one place to maintain that behaviour.

Today `RBTM_Drained_Click` maps the sender to 0, 1 or 2. It leaves early while `MyTabsAreUpdatingNow` is set. It then resolves `nParent` with `GetMyDSparent` and reads `StageCur` of the current design section. If `ApplyToAllStages` returns true, it widens the range to every stage of the parent. It writes `UndrainedAnalysis` on each stage in that range, then calls `ResetCalculatedDesignSection` on the parent, `ExamineAllLinks` and `refreshViews`. A few regions further down, `SetDesignStageSettings` does nearly the same walk, but inside a `Try`. It also takes an optional `Unchanged` predicate that skips everything when the current stage already holds the value. The only real difference in intent is the target: one writes a field of the `Stage` itself, the other writes into the stage's `HelicalSettings`.

The duplication exists only because the shared routine's callback is typed to `Helical_Analysis_Settings`, so it cannot reach `UndrainedAnalysis`. I'll lift the loop one level and make the general routine take an `Action(Of MOD_StageClass.Stage)` and a `Func(Of MOD_StageClass.Stage, Boolean)`. `SetDesignStageSettings` keeps its signature and becomes a thin adapter. It wraps the setter as `S.HelicalSettings` and, only when one is given, wraps the predicate the same way. That keeps every existing design-tab caller untouched. The drained handler then shrinks to the sender mapping plus one call to `SetStageSettings`.

I could have given the general routine a second overload, or passed a selector for which sub-object to edit. But a plain stage-level action is the simplest shape: it covers both cases, and the helical one is just a projection of it. I'll pass no `Unchanged` predicate for the drained case. That keeps its current behaviour of applying the chosen value and asking about all stages even when the current stage already has it.

One thing needs a look before I drop the old body. The drained handler calls `ResetCalculatedDesignSection(parent, False)` explicitly, while the shared routine, in the part I'm keeping, goes straight from the loop to `ExamineAllLinks` and `refreshViews`. I have to check whether the shared routine resets the parent's calculated results somewhere, or whether `ExamineAllLinks` does. If neither does, a drained/undrained switch would leave stale results on the parent, and I'd need to put the reset into `SetStageSettings` so both kinds of setting get it.

The new routine also brings the `Try` to the drained path. The summary says that nothing changes before a project is open. So clicking these items with no project loaded should probably now do nothing rather than throw, which is part of the point. I'll update the summaries so the general routine speaks of stage settings, and the adapter says it is for `HelicalSettings`.

A test should check several things. Each of the three items writes 0, 1 or 2 to `UndrainedAnalysis` on the current stage only when `ApplyToAllStages` declines, and on every stage of the parent when it accepts. Nothing is written while `MyTabsAreUpdatingNow` is set. The parent's results are reset and views refresh afterwards. The existing `SetDesignStageSettings` callers still write into `HelicalSettings`, and their `Unchanged` predicates still short-circuit through the wrapped predicate, so the all-stages prompt does not appear when the value is unchanged.